When particle drawing is turned off, either per unit or through the spawner's controller, a miner's lunge starts from the wrong place. The sparks' position is only updated while drawing, so it goes stale. The lunge should always begin at the actual core hit point, whatever the particle settings. Separately, the attack particles should spawn with a proper unrotated orientation.

When the linecast toward the Core layer hits, the code moves `sparks` to `hitInfo.point`, but only inside the branch where both `drawParticles` and `spawner.controller.drawParticles` are true. The lunge probably reads the sparks' transform as its origin. With particles disabled, that transform stays wherever it last was, often the spawn position or a stale hit, so the lunge starts from the wrong place. I'll move the position assignment out of the guard, right after `if(hit)`. The rotation toward the shooter and the emission stay inside the guard, since they only matter visually. Keeping sparks as the marker avoids adding a separate field. The other lunge code should still be checked to confirm it reads `sparks.transform.position`.

While here, `new Quaternion(0,0,0,0)` is not a valid rotation. I'll use `Quaternion.identity` for the attack particles' local rotation.

A test should disable particles and assert the sparks' position equals the hit point after an attack.